When a query asks for an offset without a limit, the generated SQL has an OFFSET clause with no LIMIT before it. MySQL rejects that, so paging by offset alone fails. Offset-only requests need to produce SQL the server accepts, skipping the given rows and returning all the rest.

In MADatabase, the query builder appends " LIMIT n" only when limit is zero or more, and " OFFSET n" only when offset is zero or more. The existing comment says outright that an OFFSET with no LIMIT is still emitted when limit is negative and offset is not. That is the bug. MySQL takes OFFSET only after a LIMIT, so a negative limit combined with a non-negative offset yields a statement the server refuses.

The fix is to keep the two independent checks and, inside the offset branch, add " LIMIT 18446744073709551615" first whenever limit is negative. That number is the largest LIMIT MySQL accepts, so it means "no limit". I prefer this to always emitting LIMIT because cases without an offset stay exactly as they are. The MySQL and MySQL8 drivers build their SQL the same way and need the same guard.

A test should cover four cases. Limit negative and offset non-negative should give "LIMIT 18446744073709551615 OFFSET n". Both non-negative should give the normal pair. Offset negative should leave OFFSET out. Both negative should leave out both clauses.